The share page's build code reaches its themed colours through `View` (`View.themedBlackOrWhiteColor`, `View.themedWhiteOrBlackColor`) and its safe-area padding through `Thickness.safePadding`. Those names are misleading: `View` is easy to confuse with Fabulous's own `View`, and `Thickness` clashes with `Xamarin.Forms.Thickness`, which the same code builds right beside the call. The helpers are being regrouped under clearer homes, one for theme colours and one for safe-area handling, and the share page should follow so it still builds. The page must look and lay out exactly as it does now.

The share page builder puts together a Send label, a scrolling strip of chosen peers, and an outer content view. The Send label's text colour is `View.themedBlackOrWhiteColor`. The peer strip's padded background and the content view's background are both `View.themedWhiteOrBlackColor`. The content padding is a base of 16 on every side, passed through `Thickness.safePadding` together with `selectingModel.Common.ApplySafeArea`. The only trouble is naming. `View` sits uneasily next to the `FabView` alias for Fabulous's `View` that this partial class uses elsewhere. `Thickness` is awkward when the argument handed to it is a fully qualified `global::Xamarin.Forms.Thickness`.

The helpers are being regrouped under clearer homes. The two themed colours belong to `Theme`, and `safePadding` belongs to `SafeArea`, whose name says what it adjusts for. Here I only retarget the four call sites. The argument values stay as they are. The bottom-only 1-unit separator in `Colors.commentBackgroundColor` under the peer list stays as it is, and so does `ApplySafeArea`. I am not inlining the colour choice or the safe-area arithmetic into this page, because other pages probably rely on the same helpers and should keep one shared definition.

What else has to change: the new `Theme` and `SafeArea` members need to exist with the same signatures and behaviour as the old ones. The remaining callers of `View.themed*` and `Thickness.safePadding` elsewhere in the project still need a look so nothing points at the old names. I should also check whether any `using` alias in these partial `App` files would make `Theme` or `SafeArea` ambiguous. Two cases matter at runtime: `ApplySafeArea` being false has to leave the plain 16 padding, and the themed colours still have to flip correctly between light and dark.

A test should check that the content view built from a `SelectingModel` has the same padding as before, for both values of `ApplySafeArea`. It should also check that the background and Send-label text colours match the theme values in light and dark mode.